The test project defines its own Cast helper for FormCollection, and the tests lean on it to enumerate open forms. Several tests also hard-code codeplug version numbers and a model number, and one helper has a cryptic name. We want the tests to use standard LINQ and named project constants, so they read clearly.

This file defines a small FormsExtensions class whose Cast method takes a FormCollection and yields each Form. Test code across the project calls Application.OpenForms.Cast() through it, here in CloseMessageBoxes and elsewhere in dialog-answering and file-name helpers. System.Linq already provides Cast<Form>() on any non-generic IEnumerable, so the custom extension only duplicates it. It also collides in name with the LINQ method, which is confusing once System.Linq is imported. So I'll drop FormsExtensions, add using System.Linq here, and switch this call to Cast<Form>(). Every other call site must change in the same pass or it stops compiling. I'll update those too.

While touching the tests, I'll swap the raw version numbers 8205, 8203 and 0x2401 for their ComConfig constants. The 70 and 35 site counts become ComConfig constants as well. The model check against 1 becomes Model.Paradise, and the local ComConfig_ONE_DOT_FOUR goes away. I'll also rename the vague F helper to PathInDir. None of this should change behaviour, so the existing tests passing unchanged is the check.